The Mantis plug-in's settings page no longer fits the main window's Settings dialog, which hosts one page per exporter. It needs to appear there again, and the URL, user and password it edits must be the values the Mantis exporter actually uses.

Right now PluginSettingsFrame derives from Grasshopper.Core.Plugins.SettingsFrame. The main form's Settings dialog, however, collects frames of type SettingsFrame from Grasshopper.Core.Exporters. The page also imports Dalritia.Core.Shin and Dalritia.Framework.Cadre as plain namespaces, but AppStorage is reached elsewhere as a member of DalritiaFramework. I'll switch the base class and use static imports of Shin and DalritiaFramework so AppStorage resolves. Plugin.Exception is used in the load handler, so I'll alias Plugin to Grasshopper.Mantis.MantisExporter rather than rewrite every reference.

Load currently calls GetValue<MantisConfig>. MantisExporter now reads a list under MantisConfig.StorageKey and takes item [0]. I'll drop the type argument and let it be inferred from MantisConfig.Default, so the page reads and writes the same list shape the exporter does. Two things still need a look. If Default is ever empty, the exporter's [0] would fail. Values saved under the old Url, User and Password keys are no longer read. A test should check that a value saved from the page comes back through MantisExporter.Url, with the trailing slash added, and that defaults show when nothing is stored.